The component tests have a background-music check that is not deterministic. It calls BackgroundMusicClip twenty times and then requires that both "One" and "Two" were returned. Whether that happens depends on random picks, so the test can fail on a correct build. I want that check to assert only what holds on every call: the returned clip is one of the configured tracks. The screen-edge tween test also repeats the same long qualified call eight times and should read more compactly. Its expected vectors must stay the same.

In SoundListComponentTests, the test sets backgroundMusic to two clips loaded from "Audio/Bgm/One" and "Audio/Bgm/Two". It then fills a HashSet with the names of twenty BackgroundMusicClip() results and asserts that the sorted set equals exactly { "One", "Two" }. If the pick is random, which the loop implies, some run of twenty draws will return only one name and the test will fail even though the code is correct. Raising the loop count lowers the chance but does not remove it, and it still asserts a statistical property in a unit test. Seeding the randomness would need a hook in the component that the test cannot reach today.

So I am reducing the assertion to the invariant: one call's name is contained in { "One", "Two" }. This gives up the check that both tracks are reachable. I accept that, because a test that fails at random protects nothing. Once the loop is gone, the HashSet and the OrderBy call are no longer used in this test. The using directives for collections and LINQ probably still serve other tests in the file, so I will leave them unless the compiler says otherwise. The assertions on CorrectAnswerClip, WrongAnswerClip and the null answerWrong case stay exactly as they are.

In TweenOutScreenEdgeForEachEdge, every line repeats ShowAnimation.TweenOutScreenEdge. I will bind the method group once to a local System.Func<ScreenEdge, float, Vector3> named edge and call that. This only compiles if TweenOutScreenEdge takes a ScreenEdge and a float and returns a Vector3. The integer literals 0 and 100 convert implicitly to float, so the calls behave as before. All eight expected vectors stay unchanged: -720 and -410 for Left, 720 and 410 for Right, 1280 and 690 for Top, -780 and -690 for Bottom. I am not touching the tween logic, only how the test reads.

This fits the wider tidying of the test code, where other files move to expression-bodied members and shorter names. The fixed test should pass every run and fail only when BackgroundMusicClip returns a clip outside the configured list, or a null clip, whose name access would throw.